When the global symbols tab is already open and a user opens a device's symbols in a separate tab, the device's own symbols are not shown. The open global window is reused instead, so the device table never appears. Opening a symbols tab should show the symbols of the device or driver it was opened for. Clicking the button again should bring back that same tab rather than create another one.

The method that opens a symbols document window looks for an existing window whose Name is "Global Symbols", but it names any new window after tabName. So when the global tab is already open, a request for "DEVICE1 Device Symbols" finds the global window and reuses it, and the device table never appears. When the global tab is not open, every call for a non-global name misses the lookup and opens a fresh window, so a second click duplicates the tab. Both faults have one cause: the lookup key and the naming key differ. I'll look the window up by tabName, which fixes both at once and leaves the global case unchanged, because it is presumably opened with that same name. It is probably worth checking how the reuse branch refreshes or activates the existing window, so that a second click really brings it to the front.

The test should open the driver page, pop out the global symbols tab, then open DEVICE1's page and click its separate-tab button twice, activating the device window between the clicks. It should assert that exactly one window is named "DEVICE1 Device Symbols", that its control shows the device's SymbolTable instance, and that this tab ends up as the active window.